Saving is supposed to be allowed only when every player-hostile unit is inside some safe area. Right now the result depends on whichever safe area happens to be checked last. Units inside one zone get refused, and other states get wrongly allowed. The check should require every unit to be inside at least one safe area.

The check loops over `UnitManager.GetInstance().PlayerHostileUnitsList`. For each unit it loops over every `SafeAreaCode` found with `FindObjectsOfType` and calls `CheckIfShipIsWithinRange`. It sets `output` to true on a hit and to false, with a "Save is not allowed" log, on a miss. So each safe area overwrites the result of the one before it. With several safe areas, a unit sitting in one is still rejected if a later area doesn't contain it. Across units, only the last unit's last comparison counts, so an earlier unit outside every area can be ignored. The log also fires once per non-containing area, which is noisy.

I'll keep one flag per unit that records whether any area contains it, and a running flag across units. I log only when a unit is in no area, and assign `output` once after the loop. I'm not breaking out early, so every offending unit still gets logged. I haven't checked what `output` holds when the hostile list is empty, since that comes from earlier code. With my change an empty list yields true, and that assignment now overrides whatever was set earlier. A test should cover two areas with a unit inside only the first, and a second unit outside every area.